In the high-contrast branch of PlayerMenuRow's state styling, the brush names are confusing. hcTextHc repeats its prefix, and hcSecondaryHc is an alias that suggests a separate secondary brush when there isn't one. Rename these so the row's foreground logic reads plainly, with no change in appearance.

In the high-contrast path, PlayerMenuRow picks one system brush: GrayTextBrush when disabled, HighlightTextBrush when highlighted, otherwise WindowTextBrush. It stores this in hcTextHc. It then copies the same brush into hcSecondaryHc, only so the detail text can use it. The name doubles the "hc" prefix, and the alias implies a distinct secondary colour that doesn't exist. I'll fold both into one local, ink. The label, the check (when KrTheme.IsHighContrast) and the detail all take it. The check still uses the Accent brush outside high contrast.

I'll move the comment about the detail sharing the label's brush to the _detail assignment, where that choice is actually visible. Nothing else is meant to change. The null guard on _detail, the early return, and the chrome background all stay as they are. A test or visual check should confirm that label, check and detail foregrounds match for each of the disabled, highlighted and normal states. The similar renames elsewhere in the project follow the same idea.